When the fire hero's ultimate becomes ready and fires, the Mega Fireball that comes out does not behave as a Mega Fireball. It looks like a plain Fireball is launched in its place, so the ultimate loses its stronger damage and explosion. The ultimate should launch the real Mega Fireball, and a test should cover this.

In MegaFireball.FireSkill, after playing the "megafireball" cue, the code calls base.FireSkill with three arguments. That probably goes through the base Fireball path, which launches a Fireball clone rather than this skill. So whatever enters G.ListOfSkills would report the wrong name and damage. I'll call the four-argument FireSkill overload instead and pass `this`, so the Mega Fireball itself is launched. The radius and spin reset afterwards stay where they are, so every shot still starts at MEGAFIREBALL_SIZE and spin step 0.

The existing hero test already drains power and checks that firing with Y at zero power does not complete the ultimate. I'll extend it. First let the ultimate charge fully by calling Update with no input once and then getMaxUltimate more times. Then snapshot G.ListOfSkills and press Y twice, followed by an idle frame. Exactly one new skill should appear. It should be named "Mega Fireball", return 100 from ApplyDamage, and have an explosion radius of 50. Comparing against the snapshot with Except leaves out skills that are already in flight.